Several native-wrapper getters, such as GetTemplateClass, GetName and GetAltName, copy the converted string into a temporary local and then return it on the next line. The pattern recurs across the wrapper classes and adds noise. The wanted outcome is leaner getters that return the conversion result directly, with no change in behaviour, so the wrappers are easier to read and stay consistent.

Each getter in this file calls its PPSCSRTemplate_*_JNA function, which fills an IntPtr and a length through out parameters. It then passes both to NativeUtils.GetStringFromIntPtr, stores the result in a local named returnvalue, and returns that local. The local does nothing. There is no check, logging or cleanup between the assignment and the return, so returning the call result directly is equivalent. I keep the separately declared out variables as they are rather than switching to inline out declarations. That keeps the edit narrow, even though some sibling wrappers already use the inline form. The GetName assignment line has an extra indentation level, and folding the return into that line leaves the stray indent in place. That is worth a look later, but it does not affect the compiled code.

The same redundant-temporary pattern appears in other wrappers: the sequence-atom, multiple-group, superatom and molecule IO classes. Those get the same treatment, including the int[] getters that go through GetIntArrayFromIntPtr, so the codebase stays uniform. Behaviour is unchanged, so no new test is strictly needed. Any existing tests that read the template class, name and alternative name should still return identical strings.